The production overview screen no longer builds or picks the right layout because it checks for "ended" and "not started" production states. The overview should show the empty-house layout, with the card's messages, when a production is in an error or empty state, matching the state names used elsewhere in the app.

Right now the overview binding makes `vh.LytEmptyHouse` visible and puts `_data.MainMessage` into `LblEmptyHouseTitle` when `mData.ProdData.State` is `ProductionState.Ended` or `ProductionState.NotStarted`. The surrounding UI is moving result handling to a single `ResultState.Error` (and `Success`) in place of the older `Failed`, `Fail`, `Failure`, `ServiceError`, `Exception` and `Succeed`. `ProductionState` is probably being reduced the same way, to `Error` and `Empty`. If so, this check either no longer compiles or points at the wrong states.

I will keep the existing empty-house branch and only change the two states it tests to `Error` and `Empty`. Mapping the old names onto the new ones would keep outdated vocabulary alive. I still need to confirm how the old states map to the new ones, and the comment above the branch still talks about ended and not-started productions, so it needs a look. Other uses of `ProductionState` across the project need checking too. A test should confirm that Error and Empty show the empty-house layout with the card's main message and that the move-in button follows the card. Any other state should not show that layout.